PVP command messages break on devices whose system locale uses a comma as the decimal separator, German for example. When a unit is spawned or attacks, its position, angle and damage are written with the local separator, so a value like 1.5 goes out as "1,5". When messages come in from the server, values such as "4.5" or "55.5" for health, speed, position and angle are read wrongly or fail to parse. Numbers in these messages need to be written and read the same way on every device, so players on different locales see the same units in the same places.

In PVPCommandJsonManage, the create and attack commands put their float fields into the JSON as strings. The create command writes PointX, PointY, PointZ and AngleY under PX, PY, PZ and AY, and the attack command writes AttackDamage under AD. Each uses a bare ToString(). The parse side reads HP, MS, PX, PY, PZ and AY for created units, and HP for damage items, back out as strings and turns them into floats with a bare float.Parse. Both calls follow the thread's current culture. Under de-DE, 1.5f becomes "1,5" when written, and "4.5" is read with the dot as a grouping separator, so it comes back as 45 instead of failing. The wire format stops depending on what it carries and starts depending on the machine's locale.

The fix is to pin every one of these conversions to CultureInfo.InvariantCulture, on both the ToString and the float.Parse calls, and to add the System.Globalization using. I could change the thread's culture once at startup instead. That would quietly change how numbers look everywhere else in the game, and it would depend on something running first. Passing the culture at each call keeps the fix in the place that defines the format. Sending the floats as JSON numbers instead of strings would change the message format the other side expects, so I keep them as strings.

The write side and the read side have to change together, or one locale would still fail against the other. I also go through every float conversion in the class so none is left behind. That means the HP and MS fields on create parsing, and the HP field on damage parsing, not only the position fields. Integer and string fields like UID, TID and IN need no change. Negative values such as -3 and whole numbers like "80" or "2" also parse fine under the invariant culture.

The test should set CurrentCulture to de-DE and restore the old culture in a finally block, so it cannot leak into other tests. It should check the following:
- AddCommandCreate with 1.5f serialises PX as "1.5".
- AddCommandAttack with 12.5f serialises AD as "12.5".
- ParseCommandCreate reads "4.5" and "1.5" as 4.5f and 1.5f for MovementSpeed and PointX.
- ParseCommandDamage reads "55.5" as 55.5f.

Without the fix, each of these assertions would catch a real wrong value under a comma locale.

There are other fixes in the same batch, in other files: a guard for an unknown net ID in occupation handling, the forced-move condition, resetting the master and fight flags, and spawning with the prefab's rotation. They are separate concerns, and this file's change stands on its own.